The menu screens set and compare calcs.currentGameState using bare integers like 0, 1, 8, 15 and 16. Nothing in the code says what each number means. Readers have to cross-reference comments, and a typo silently sends the game to the wrong screen. Screen transitions should use named game states instead, so the main menu, options, credits, hot-seat and campaign flows read clearly and stay consistent across every UI script.

Right now mainMenuUI writes 0 when showing itself, 1 for a new single game, 8 for hot-seat player setup and 16 for credits. optionsUI.showOptionsUI records the incoming state and switches to 15. Its backPressed restores the main menu for 0 and the in-game menu for 18. gameEndUI, singleStartUI, singleBeforeLevelUI, shopUI and the hot-seat end screen use more raw numbers (2, 5, 7, 10, 12, 13). The meaning lives only in scattered comments, some of which already restate the numbers. I'll refer to these values through a named gameStates enumeration and cast to int at each use. That keeps currentGameState an int, so previousState and any other code that stores or compares the raw value keeps working without a wider type change. The enum members must map to exactly the old numbers: mainMenu 0, newSingleGame 1, singleBeforeLevel 2, singleAfterLevelWin 5, singleplayerGameInProgress 7, hotSeatsPlayers 8, hotSeatShop 10, afterHotSeatLevel 12, hotSeatGameInProgress 13, options 15, credits 16, inGameMenu 18.

Every file that sets or tests these states has to switch at once, and the comments that quote numbers should name the states instead. optionsPressed is a subtle case: it still deliberately leaves the state unchanged so showOptionsUI captures mainMenu. The state values themselves shouldn't change. Code elsewhere that still uses literals probably needs a look too. A test should check that each menu button sets the same integer as before, and that opening options from the main menu and pressing back returns there.